On the inventory movements page, the search filters on the fondo documental from the wrong dropdown. A user's choice in the fondo documental list has no effect on the results. Also, clicking edit on a row in the results grid opens the read-only detail page instead of the page where the unit's inventory record can be edited. Searches should respect the selected fondo, and edit should open the editing page.

The search handler builds its filters from the form controls. For `fondodoc`, it reads `ddl_Archivo.SelectedValue`, while the other cascading filters (`ddl_seccion`, `ddl_serie`, `ddl_subserie`) each read their own dropdown. That is why the fondo choice is ignored. The value comes from the archive selector, so the query probably filters on an archive id in the fondo position. The dropdown meant for this is `ddl_fondodoc`. I'll switch the read to it and keep the same empty-string-to-"0" fallback, so an unselected fondo still means no filter. I should check that `ddl_fondodoc` exists on the markup with that exact ID and that its values are numeric ids. Whether `ddl_Archivo` is used anywhere else I'll leave untouched.

In `gvw_Datos_RowEditing`, the id from `Cells[0]` is passed to `abrirPopUp` with `DetalleInventario.aspx`. An edit action should open `RegistroInventario.aspx` with the same `IdUnidad` query string. I need to confirm that page accepts `IdUnidad` and loads the existing unit for editing. A test should select a fondo and check that the results are limited to it, that an empty fondo still returns everything, and that edit opens the registration popup with the correct id.